When the backyard field is redrawn, with wildlife drivers rebuilt and the camera pan limits reset, the gates do not keep the state they were set to. They should stand as last held, or as the field is drawn if nothing holds them. That way players can walk through an opened gate, and an open field keeps its gates open after the travel.

Right now, PlaceWildlifeAndCamera rebuilds and rewires the wildlife drivers when `living` is present. It resets the camera's pan limits when a CameraController exists. It does nothing about the gates. So after the field is redrawn, whatever gate state was requested through the field-opening interface is probably lost. The gates revert to their drawn state even when something had asked for them to be held open.

The fix is to reapply the held gate state at the end of this placement step. I'll call HoldGates on the IFieldOpening interface, through a cast of `this`, passing `gatesHeld`, so the interface's own logic decides between held and as-drawn. I put it last so it runs after wildlife and camera setup, whatever `living` and the camera are. I still need to check what HoldGates does when `gatesHeld` is unset. A test on the backyard site should confirm three things after the travel: the camera stays within the stewardship outline, both gates stand fully open, and the walk passes through the back gate.